Nearest object snap on a line segment inside a block insert lands in the wrong place, because the segment and the pick point are in different coordinate spaces. Snapping to lines within inserted blocks should give the correct nearest point, as it already does for plain lines.

In the kOsModeNear case, an OdGeLineSeg3d is built from the first and last endpoints, and PerpLinePoint takes the foot of pickPoint on it. When the entity sits inside a block insert, the endpoints are probably in the block's own coordinate space. pickPoint, however, is in world space, so the perpendicular foot is computed against a point that does not match the segment, and the result drifts. SystemHelper.BlkInsertionMatrix appears to hold the current insert transform. My fix is to map the pick point into block space with a clone transformed by the inverse of that matrix before projecting. I clone because transformBy probably changes the point in place, and the caller's pickPoint must not change.

When the matrix is null, I keep using pickPoint directly, so plain lines behave as before. Whether the returned lPoint then needs to go back to world space depends on how the other snap modes treat their results. I still need to check that those results share a space with this one, and to look at the other cases for the same mismatch. A test should snap Nearest on a line inside a rotated, scaled and offset insert and expect the correct foot point, whether it falls on or beyond the segment.